The live-value label shows the reading time only when the device is in raw IEU mode. With multi-calibration turned on, it shows just the calibrated value and unit, with no timestamp. The time of the last reading should appear under the value in both modes, so users can always tell how fresh it is.

Right now the ternary that builds label_CurrentValue.Text puts the newline and now.ToString("HH:mm:ss") only on the false branch. The true branch, taken when dev.MultiCalibration is set, is just calib.ToString("N2") plus the mg unit. So the time line depends on the calibration mode, and that looks unintended. The fix is to wrap the mode-dependent value-and-unit part in parentheses and then add the newline and the time outside it, so the timestamp is added once whichever branch is taken. That is better than copying the time suffix into the true branch. The value formats, N2 for calibrated and N0 with " IEU" for raw, stay as they are.

Nothing else in this block needs to change. The Y-axis growth check below compares against the same calib-or-tc choice and does not touch the label text. A test or manual check should confirm that both modes produce two lines, value with unit and then HH:mm:ss, and that the raw-mode text is exactly the same as before.